The typed-array conversion helper in the UnityEngine OpenHarmony JS bridge spells its offset variable and parameter as "byteOffet" throughout: the local that receives the offset from GetTypedArrayInfo, the argument in every element-type case, and the parameter of the generic copy routine. The typo makes the code harder to search and read, and it looks sloppy in a helper people step through when debugging conversions. I want the name spelled correctly everywhere it appears. Conversion behaviour must not change at all. This belongs with the other small cleanups being made across the OpenHarmony bridge sources.

Today the method that turns a JS typed array into a C# array declares a ulong local named byteOffet and passes it by ref to OpenHarmonyJSAPI.GetTypedArrayInfo, along with arrayType, byteLength and elementCount. It returns null when byteLength is 0. Otherwise it switches on the JSTypedArrayType and calls the generic JSTypedArrayToCSharpArray with a matching element type: sbyte, byte (for both Uint8Array and Uint8ClampedArray), short, ushort, int, uint, float, double, long and ulong. Any other type throws. The generic routine allocates a byte buffer of byteLength. It copies from the data pointer plus the offset cast to int, then block-copies into a FieldType array of elementCount.

Nothing is broken at runtime. The problem is only that the identifier is misspelled in several places. Anyone grepping for "byteOffset" to follow how the offset reaches Marshal.Copy will miss this method. The misspelling also suggests the code was written in a hurry. It is a misspelling and nothing more.

The fix is a pure rename. I will change the local, every argument in the switch arms, the generic method's parameter, and its use in the pointer arithmetic. Both names are local to this file: one is a local variable, the other is a parameter of a static generic method, so no caller outside the method depends on either. The call to GetTypedArrayInfo passes by ref, and a ref argument is matched by position, not name, so the native-facing signature is untouched. I could leave the parameter alone and rename only the local, but then the misspelling would survive inside the routine where the offset is actually applied. Renaming both in one pass keeps the file consistent.

I want to be careful not to change anything while touching these lines. The int casts on byteLength and the offset stay as they are, and so does the early return when byteLength is 0. The Uint8ClampedArray fallthrough to byte and the exception message stay too, even though the message has its own oddities. Fixing those would change observable text, so they belong in a separate decision. The other OpenHarmony files getting cleaned up at the same time only lose redundant using directives and a stray double semicolon. None of that interacts with this rename.

Since the rename is purely textual, the compiler is the main check. If any occurrence is missed, the build fails on an undefined name. I will search the file afterwards to confirm "byteOffet" no longer appears anywhere. The bridge might use reflection or string lookups against these names, which would make a rename matter beyond the compiler, but that seems unlikely for a local and a parameter. A quick grep of the project will settle it.

A test would need no new behaviour to pin down. The goal is that a typed array with a nonzero byteOffset, for example a Float32Array view partway into a larger buffer, still converts to the same values as before. An empty array should still come back as null. If such a round-trip test exists on device, I will run it once after the rename to confirm the offset still reaches Marshal.Copy.